The account queries in the data-context layer still take the AccountStatus column names from the old per-table enumeration. The rest of the context is moving to the shared integration-kit models, and these queries should do the same. Both account listings should name the status table's columns from the status model itself. Then a renamed or removed property breaks the build instead of producing bad SQL at runtime. The queries must return the same rows, columns and aliases as today. That includes accounts with no status or type, which should still come back with null names.

Two queries in this file build their SQL with a command builder: the head-office account listing and the one further down. Each selects the AccountStatus table's name column under the alias enAccounts.AccountStatusName. Each also LEFT JOINs AccountStatus on its primary-key column against Accounts.AccountStatusIdFK. Both column names come from enAccountStatus members turned into strings with ToString(). The other lookups (account types, sub-heads, main-heads) and the table names all still come from their own enums, such as enAccountTypes, enAccountingSubHeads, enAccountingMainHeads and enTableName.

The same partial class is moving to the integration kit's POCO types in other files. Column names there come from nameof on the model's properties, like UserProfile.ProfileIdPK, LSTStatus.StatusName and OrgRegions.StatusIdFK. The enum route gives no compile-time link to the model, so the two can drift apart. I want AccountStatus.AccountStatusName and AccountStatus.AccountStatusIdPK through nameof. That ties the SQL text to the model properties and lets the compiler catch a rename. I am leaving the other enums in these queries alone for now and keeping the change to the status table. The enAccounts aliases also stay as they are, so whatever maps the result columns sees the same names.

To reach AccountStatus I need the ElteRio.LinkedPOS.IntegrationKit namespace imported here. That import probably brings in a second CDisposable, which makes the base type in "partial class CDbContext : CDisposable" ambiguous. I will write the base as ElteRio.Common.CDisposable. The other partial files that pick up the same import make the same change, so every declaration of CDbContext names the same base explicitly. Importing under an alias would also work. Spelling out the base type is simpler, though, and matches the other files.

The SQL text stays identical only if nameof yields exactly what the enum's ToString() did. nameof gives just the simple member name, so the generated text is the same as long as the POCO properties are named AccountStatusName and AccountStatusIdPK, like the enum members and the real columns. I still need to check that the model's property names match the column names exactly, including case, before trusting this. I also need to check that AccountStatus resolves to only the integration-kit type, since ElteRio.Common, ElteRio.DbClient or the exceptions namespace might define something with the same name. If it does, I will qualify it.

The LEFT JOIN behaviour must not change. The comments in the first query say an account with a missing type, status or head should still come back with null names. The main-head name is reached only through the sub-head join, so it follows the sub-head. Nothing about join type or join order changes here. Only the source of two identifier strings changes. Once both queries use the model, I should look for any other use of enAccountStatus in the project. If nothing else uses it, it can probably be retired later, but that is separate work.

A test should pin down the generated command text for both queries: the selected status name column with its AccountStatusName alias, and the ON clause comparing AccountStatus's primary key to Accounts.AccountStatusIdFK, identical to before. A data-level check should insert an account with no matching status row and confirm it is still returned with a null status name. Both query methods need this coverage, because they build their SQL separately and could drift apart.